The screen's recalculation of the syoguksn amount, which runs when IsReCalcSyoguksn() is true, starts from the wrong detail rows. It reads the normal, first-add and second-add rows from the general detail list instead of the rows meant for that calculation. When the calculation finishes, the N078 and N079 alerts are tied to the wrong result statuses, so the user may get the wrong alert or none at all. Recalculated amounts and alerts must match the real calculation outcome.

Right now, for each index i, the routine takes the normal, first-add and second-add rows from StyleInvoice.GetDetailInfoList, using INDEX_NORMAL, INDEX_FIRST_ADD and INDEX_SECOND_ADD. That list holds the ordinary detail rows, not the set that the syoguksn calculation works from. StyleInvoice has a list made for this calculation, GetDetailInfoListForSyoguksn, and I take the same three indexes from that instead. The Nothing checks in the summing stay as they are, so a missing row still adds 0 units. At the end, the Select picks the alert from [Structure].CalcStatus.Province and [Structure].CalcStatus.Public1. Those look like members of a different enum, not the outcomes the calculation returns. The calculation reports its result as CalcStatus.Fusion or CalcStatus.CalcFusion, so I match on those two.

The alert order and timing stay the same. N078 is for Fusion, N079 for CalcFusion, and both come after the "○" mark and the enable settings. Any other status still finishes with no alert. I also update the comment that called it the Province alert.

Other controls probably need the same index constants. SyukeiTankiNyuusyoControl now declares INDEX_NORMAL, INDEX_FIRST_ADD and INDEX_SECOND_ADD as 1, 2 and 3, so I should check that this file resolves them to the same positions.

A test should check three things. The recalculated totals must come from the syoguksn rows. A missing row must add 0. Each of the two statuses must raise its own message once, and any other status must raise none.